The item master, manufacturer and item import buttons still open the old Excel item import form. They should open the inventory-specific import form instead, so that imports started from these screens go through the inventory import path. Manufacturer mode, selected with openoption "MNF", must keep working.

Right now btnImportItemMaster_Click and btnimportmanufacture_Click both create a frmExcelItemImport. The manufacturer handler sets openoption to "MNF" so the shared form switches to manufacturer mode. The item master handler leaves openoption unset. On another screen, btnITemImport_Click opens the same old form. The requirement is that these entry points use the inventory variant, frmExcelItemImportInv. The simplest approach is to swap the type the handlers instantiate, keep calling ShowDialog, and leave the openoption assignment as it is. I'd rather not add a mode flag to the old form and branch inside it, because these buttons should always go to the inventory form.

The main risk is that frmExcelItemImportInv may not expose a public openoption, or may not react to "MNF" the same way. I need to check that before relying on it. I should also search for any other places that still create frmExcelItemImport and decide whether each one should switch too. A test should confirm that each button opens the inventory form. It should also confirm that the manufacturer button opens it in manufacturer mode and the item master button opens it in the default mode.